The partial Nota code that writes NF-e avulsa orders and stock movements still uses the bare global sUser. It also tests the invoice type against the old enum member Envio_ide_tpNF.NFEntrada. Other parts of Nota now read the user from ProPublicas and compare tpNF against EnvioIdeTpNf.Entrada, so this file no longer lines up with them. It should use the same sources so that it builds again and still records the correct user and entry/exit direction.

Two places in this code use a bare sUser. One is the order insert, which binds @CODUSER to it. The other is the stock-movement command, which fills the codusuario placeholder with it. The entry/exit flag comes from comparing XMLInvoicy.ide.tpNF with ClassNota.Invoicy.Envio_ide_tpNF.NFEntrada: an entry note gives "E" and anything else gives "S". That flag then chooses the occurrence code "ENT" or "SAI". Elsewhere in Nota, references are moving to ProPublicas.sUser, ProPublicas.sCodLoja and the enum Invoicy.EnvioIdeTpNf.Entrada. The unqualified name and the old enum member here probably no longer resolve after that rename.

The fix is to qualify the user as ProPublicas.sUser and to compare against ClassNota.Invoicy.EnvioIdeTpNf.Entrada. I keep the existing If shape and the "E"/"S" mapping. I could instead introduce a local alias or a wrapper property, but the sibling files reference ProPublicas directly, so following them keeps one pattern. The semantics must not change: an entry note still gives "E" and "ENT", and every other type still gives "S" and "SAI". I still need to check that the renamed member Entrada has the same underlying value as the old NFEntrada, or movements could flip direction. The PegaData() call here stays unqualified, while another Nota file now calls Util.PegaData(). I need to confirm this one still resolves.

A test should insert an entry note and an exit note and check that flgoperacao and codocorrenciaestoque come out as E/ENT and S/SAI. It should also check that codusuario and @CODUSER hold the logged-in user from ProPublicas.